The group journal entry class for NTFS V2 still declares its form controls with the old DralaNor_ control names, for the lookup, text box, summary grid and entry grid. The same goes for the lookup and number-box columns it builds inside the entry grid. The rest of the application now uses the FMerge_ control family. That leaves this class out of step, so it cannot take the controls its form passes in. The class should work with the FMerge_ controls, and the journal entry screen should behave exactly as it does today.

This class does all the work behind the group journal entry screen. It initialises the summary and detail grids, fills the group and period lookups, handles lookup and amount clicks in the grid, validates, saves and retrieves records, and loads templates. Every public and private entry point takes controls ByRef. They are typed as DralaNor_LookUp, DralaNor_TextBox, DralaNor_DataGridView_Ext and DralaNor_DataGridViewEntry. gf_Initializeform also creates columns through the nested types DralaNor_DataGridViewEntry.LookupColumn and DralaNor_DataGridViewEntry.DralaNor_NumberBox.

The control library has moved to the FMerge_ naming. clsWGoodwill already declares FMerge_LookUp, FMerge_NumberBox and FMerge_DataGridViewEntry. clsMNTFSSubGroupExportExcl and clsReportingGroup are being moved over in the same pass. This class still names the old types. So it either stops resolving once the old names go, or it expects types the forms no longer hold. VB's ByRef passing also wants the argument and parameter types to agree. Leaving the old names in place is therefore not a workable middle ground.

I am keeping this to a rename only. I could add a compatibility alias or keep dual overloads for both families. That would spread the two names further and hide which controls the forms really use. The behaviour here does not depend on the type name at all. The methods use the same members: Columns, Rows, Tag, Value, ReadOnly and DefaultCellStyle. So a straight rename of the type in each signature is the smallest honest change. The nested column types follow the same rule: LookupColumn keeps its name under FMerge_DataGridViewEntry, and the number box becomes FMerge_NumberBox. I need to confirm that both exist as nested types there, as the old ones did.

Overloads need care. There are two gf_IntializeForm overloads, a public one with six parameters and a private one with three. There are also two gf_RetrieveRecord overloads with different parameter counts. gf_Initializeform with the single grid parameter differs from them in one letter, in the case of another and in its arity. The rename keeps every parameter list's shape, so overload resolution should pick the same methods. The Overloads keyword stays where it already is. Label, ErrorProvider, DataSet and the String and Boolean parameters keep their types.

Outside this file, the form that calls these methods has to declare its controls with the FMerge_ types. Otherwise every ByRef call fails to bind. Any other caller, such as a shared helper passing dgvDetails on, probably needs the same treatment, and I still need to search for it. The column setup keeps its indexes 0 to 4 and its Name and Tag values. gf_DatagridLookupColumn, gf_GetChartOfAccDesc and gs_RetrieveRecordDetail switch on those indexes, so they stay valid.

A test should pin down a few things. The project builds with no remaining DralaNor_ references in this class. Opening the journal entry screen fills the summary grid and the group and period lookups, and shows the next journal number. The detail grid gets the three lookup columns, the hidden Row_Values column and an Amount column that edits as a number box. A save-and-retrieve round trip should bring back the same group, period, remarks and detail rows. Template loading should still fill the grid and the remarks.